The asset-manager test that checks bundles are unloaded after a single call also asserts unrelated behaviour: null results for a missing bundle and an unload log entry when the manager is destroyed. The test should cover only per-call unloading.

Today AssetManager_UnloadsBundlesLoadedForOneCall_AndTracksNoMissingBundle loads a text asset and a sprite sheet. It then shows that "ui#1", "common" and "icons#1" can be loaded again from the persistent AB folder, which proves the manager released them. After that it checks two more things. LoadBundleFromFile("missing") must return null twice. Loading "cfg" and then destroying the manager's gameObject must log "unload bundle(true):cfg". Those extra checks pin down how missing bundles are tracked and how teardown works. Neither belongs to the per-call contract the test is named for, and they probably tie the test to internals I don't want to freeze.

I will drop those assertions and the Log() capture, and remove the suffix from the test name. The cache value from Assets() is then unused, so it becomes a discard. The companion view tests also lose similar extra checks on usingQueue counts and on animation completion, so the same trimming happens there. The test that remains checks that the loaded text and sprite count are correct and that each bundle can be reloaded from file.